The sales test suite exercises the agenda screen but not the management screen that the menu opens for an administrative user. Nobody checks that a sale can be found there by its number and have its contract marked as done, or that a note can be saved as pending and then resolved. That resolving hides the note from the grid but keeps it in the database, marked resolved. Picking a grid row by value also breaks when the cell holds a number rather than text, such as a generated id. Tests need to cover this flow, and leave no notes behind between runs.

The shared cleanup list deletes everything the agenda tests create: the J2 user, company, client 990204, product, and the sales, receivables and follow-ups tied to that client and the kardex rows tied to that product. It has nothing for the anotacao table, so any note a test saves would persist across runs. The helper Escolher in the base class finds the row with valor.Equals(l.Cells(coluna).Value). That only matches when the cell value is a String equal to the text. A numeric column such as a generated id_interno, which is probably an integer, never matches, so First throws.

I want a test that goes through the management screen the way an administrator does. First I insert a venda_a row with id 990000904 for client 990204 and contrato_ok set to 'Nao'. Then I set vTipo_Agenda to "Administrativo" and show frm_menu. I expect that to bring up frm_pesq_gerenciamento_venda, though I should confirm that in the menu code. Next I fill the start and end sale numbers, search, pick the row with a cell-content click, and press bt_contrato_ok. The database should then read 'Sim'. On TabPage9 I type a note, save it, and read its id_interno back from anotacao where resolvido = 'Nao'. I pick that row in dbg_anotacao by column 4 and press bt_excluir_anotacao. The note should be gone from the grid but still in the table with resolvido = 'Sim'. That pins down that "excluir" here means resolving the note, not deleting it.

The id comes back from Valor and I call ToString on it, so I compare text with text. For Escolher to find it, the helper must stop relying on a type-sensitive Equals. I will compare valor = l.Cells(coluna).Value & "". Concatenating with an empty string turns numbers into their text form and probably turns DBNull or Nothing into an empty string, so empty cells also stop causing trouble. Existing callers pass strings that already match string cells, so they should behave the same. Fixing this inside each test instead would leave the helper brittle for every later grid with a numeric key. The grid assertion after resolving uses the same string conversion for the same reason.

Cleanup needs one more statement: delete from anotacao where anotacao = 'LIGAR PARA O CLIENTE J2'. Matching on the note text is the only stable handle, because id_interno is generated and not known in advance. The text is distinctive enough to avoid touching real data. The sale row itself is already covered, because venda_a rows for client 990204 are deleted.

The test should close the management form and the menu at the end, as the agenda test does, so later tests start from a clean form state. The assertions should stay on outcomes only: contrato_ok flips to 'Sim', the resolved note leaves the pending grid, and its row remains with resolvido = 'Sim'.